Several play tests repeat the same gesture sequences word for word. One pulls pad one's right trigger for a frame, releases it and waits out the launcher's quarter turn. Another sets three runes of one colour on line 10, flags `GameData.ShouldUpdate` and steps a frame so they clear and score. The copies have already drifted apart in form, which makes the tests harder to read and to keep in step. Each of these actions should be expressed once, by name, on the test game driver, and used everywhere.

Today the camera test and a launcher-stepping test each do the turn themselves. They call `StandInPads.SetTriggers(PlayerIndex.One, 0, 1)`, run one update, reset the triggers to zero and run fifty more. The scoring test, the avatar clap test and a Loki score test each arrange a three-rune clear on line 10. Two of them write to `GetBoard[0..2, 10]` one cell at a time with a comment, and one goes through a local `Set` helper. All of them then set `ShouldUpdate` and update once. The behaviour is the same everywhere, but the wording differs.

I want two methods on the driver object the tests already hold as `game`. `TurnRight()` keeps the exact trigger sequence and the 50-update wait. `ScoreAClear(RuneType colour)` loops x from 0 to 2 on row 10, sets `ShouldUpdate` and updates once. Putting them on the driver fits: `Updates`, `Press` and `Frames` live there, and each test calls `game.X()` in one line. Changing the `Set` helper in the other test file would fix only one file. The colour parameter matters because the scoring test uses BLACK and the avatar test uses BLUE.

The assertions stay the same and act as the check that behaviour has not changed. That means `_currentAngle` reaching 2 and the camera view changing after a turn, and the avatar playing `clips[2]` right after the clear. In the Loki test, the score should read 10 after the clear when it starts at 7. The frame counts have to match exactly, because the avatar test then steps 4 updates at 1.1 and expects to be back on `clips[0]`.